The WebBox class uses one-letter names that say nothing about what they hold. The loading and error callbacks and the JavaScript message handler all take a parameter called `s`, and the colour lookup result is held in `e`. Someone reading OnLoaded, OnError or OnJS has to trace callers to learn whether `s` is a URL or a message, and `e` reads like an event argument. Rename these locals and parameters to descriptive names so the code explains itself. Behaviour must not change: the same values still reach OnLoadSuccess, OnLoadFailure and OnMessage.

OnLoaded and OnError each receive a string and pass it straight to OnLoadSuccess or OnLoadFailure, but only if LoadingState is Loading. The string is the loaded or failed page, so I'm naming it `url`. I take that from the callback names and how they are used, so the native side that raises them is probably worth a quick check to confirm it really sends a URL. OnJS takes a "key@value" message. It splits on the first '@', lowercases the key and opens the value in the browser when the key is "jump". Any other message, including one without an '@', goes to OnMessage unchanged, so `message` fits. Where the process is started, the colour elements come back into `e` and are then joined into an "R,G,B" string. `e` looks like exception or event shorthand, so `rgb` says better what it holds.

This is a rename only. I'm choosing clearer names over adding comments, because comments on a one-letter variable age faster than a good name does. Every change is local to a method body or a private method's signature. Nothing outside these private methods binds to the parameter names, and the delegate types they feed stay the same. One thing to watch in OnJS: every use of `s` has to move to `message`, including the two OnMessage calls and both Substring calls. If one is missed, the build fails, because nothing else in scope is named `s`. The new names must also not shadow any field. Neither `url`, `message` nor `rgb` should clash with a member, but I'll check the class before settling on them.

No new test is strictly needed, but the existing behaviour is worth pinning. A "Jump@x" message opens the browser and is not forwarded. Other messages reach OnMessage whole, key included. OnLoadSuccess fires only on the first load after LoadUrl. The colour string keeps its comma-separated form.